Block upload in the Jalneno SDK misreports its outcome. If the source file is missing, uploadBlock only logs the problem and carries on. When failed blocks are retried, the retry's result is thrown away. Calling uploadSpecificBlock with an empty queue counts as a failure. Uploads also fail when another process has the file open for reading. Callers need a reply that tells the truth: SDK0100007 when the file is absent, the exact list of blocks that failed, success for an empty batch, and working uploads of files other readers hold open. A merge with an unreadable block must report failure.

Right now uploadBlock logs SDK0100007 when the file is missing and then keeps going. What it returns is decided by the block counters, not by the fact that there was no file. When some blocks failed and count is within faultnum, it calls uploadSpecificBlock to resend the queued ones but ignores what comes back. The result then depends only on count from the first pass, so a retry that worked still looks like a failure. Inside uploadSpecificBlock, an empty queue makes Dequeue throw InvalidOperationException, and the catch treats that as one failed block. Both methods open the file with FileMode.Open and the default access, which asks for write access. That open fails when another reader holds the file with FileShare.Read.

My plan has four parts. First, return a SDK0100007 transfer JSON as soon as the file is found to be missing. Second, open both streams with FileAccess.Read. Third, when the queue is empty, leave index at 0. No chunk has that number, so nothing is sent and the batch succeeds. Fourth, keep the retry's result and return it when eqFaultFailpQueue is empty, meaning every failure was a thrown block that was resent. Blocks the server rejected must still fail the upload through the existing count check. Returning the retry result without that condition would hide those rejections. uploadSpecificBlock itself needs to collect every block that fails into Failed_Block_List, not stop at the first one. I still need to confirm how its reply is built once the send path changes. FileUtil.saveMergeFile should return false when any listed block cannot be read. I should check how it handles a missing part today.

Edge cases to cover: an expired appToken and a stale SessionID both fail every block in the batch, and each block should be listed. A missing file in uploadSpecificBlock should report SDK0100007 with an empty block list rather than listing the queued indexes.

In the tests I want to pin down several replies. Sending blocks 4 and 5 with a bad token, and again with a bad session, should give "SDK0100055 [4,5]". An empty queue should give success with "[]". A missing path should give "SDK0100007 []" from both methods. saveMergeFile should return false when its second block does not exist. A separate test should upload while another FileStream holds the file with FileShare.Read.